The door exterior-wall model still carries the old product naming: it sits in the `ZalteDex.ParamModel` namespace, pulls in `RalneNix_*` libraries, implements `IRalneNixHost_ExteriorWall_Door`, and shows its warnings through `RalneNixMessageBox`. The rest of the product is moving to the BeePC naming, and this model has to follow so it keeps compiling and linking against the renamed libraries. How the wall behaves, including the height checks and their messages, should not change.

Right now this partial of `ExteriorWallFamilySymbolEnt_Door` imports `RalneNix_ResourceLibrary.CommonLibrary` and `.BLL`. It declares itself in `ZalteDex.ParamModel` and implements `IRalneNixHost_ExteriorWall_Door`. Two property setters use the fully qualified `RalneNix_ResourceLibrary.CommonLibrary.RalneNixMessageBox.Show`. One is the `Hole_Location_Right` setter, which refuses when `Height_Wall - value - Hole_Height_Right <= 0`. The other is the `Hole_Height_Right` setter, which refuses when `Height_Wall - Hole_Location_Right - value <= 0`. The resource library, the base model and the host interface are being renamed to the BeePC names. Once that happens these references stop resolving.

All partials of a class have to share one namespace. So I have to move every partial of `ExteriorWallFamilySymbolEnt_Door` to `BeePC_Model.ParamModel` together, not just this one. In this file I change the usings, the namespace, the interface name and the two message box calls. I leave the conditions, the early `return` and the message text exactly as they are. The sibling partials need the same treatment, including `KeyslotLink`'s fully qualified `ParamChangedEventArgs` and the pack URIs for the WQ1/WQ2 images, which move to `BeePC_Saber_UI`. Other references to `ZalteDex.ParamModel` or the old assembly names probably exist elsewhere in the project and still need a search. Testing should confirm that the project builds, that the wall images still load, and that an oversized right hole height or location still shows its message and leaves the stored value unchanged.